The demo content needs a trap that sits on the enemy path and that enemies walk over. This lets a new path-only unit, a spike trap, exist. Today every tower prefab is one per Tower subclass, and all of them stand off the path. The trap should damage enemies around it when they pass.

Today the towers builder makes one prefab per concrete Tower subclass, keyed by type. That includes Root prefabs such as the Wall Tower, which go into the dictionary through Add. The new Spikes unit is an AOEHitTower, but it needs a separate prefab from the usual AOEHitTower, one marked path-only. A type-keyed dictionary can't hold two prefabs of the same type. So I'll keep it outside the dictionary as a static property, path_trap, with a private setter. The units code points a Spec with path_only at it.

I'll build it with Targeting<AOEHitTower> under the name "Spike Trap", with radius 1, on-hit effects from AbilitySet.OnHits(), and "_is_path_only" set to true. I'll assign it near the end of the build, before returning. The unit-building side still has to use path_trap when path_only is set. I should check that placement actually respects _is_path_only. A test should confirm that path_trap is non-null after a build and has the flag set, and that the type-keyed dictionary's AOEHitTower entry is left alone.